The failure-recording and failure-classification code names a caught HttpRequestException `request`. That reads as if it were the outgoing HTTP request rather than the error, and it makes these methods harder to follow. The variable should be clearly named as an exception. Recorded results, status codes and failure categories must stay exactly as they are today.

At present, when a failure is recorded and HttpStatus is still null, the code checks whether the exception is an HttpRequestException with a StatusCode. If so, it stores that code as an int. ClassifyFailure uses the same kind of type pattern: it returns "HttpError" when a status code is present and "ConnectionFailed" when it is not. In both places the pattern variable is called `request`. This is a download service that probably handles real request objects elsewhere, so the name is misleading. It could also clash if a `request` local or parameter ever appears in those scopes, because C# does not let a pattern variable reuse a name from the enclosing method scope.

I will rename the variable to `httpException` in both places and keep the `is` pattern. Switching to an `as` cast plus a null check would add lines and gain nothing. The logic stays identical: the HttpStatus null guard, the StatusCode.HasValue check, the int cast, and the branch order in ClassifyFailure, where the OperationCanceledException and TimeoutException checks still come first. Tests should confirm three things. An HttpRequestException with a status still fills HttpStatus and classifies as "HttpError". One without a status classifies as "ConnectionFailed". An HttpStatus value that is already set is not overwritten.